Saving an inward bill stamps TH_AddDate by writing today's date as dd/MM/yyyy text and parsing it back with the machine's culture. On a PC whose culture reads dates in another order, the stored date is wrong or the save throws. The stored value should be today's date at midnight on any regional setting.

Right now the insert builds @TH_AddDate from DateTime.Now.ToString("dd/MM/yyyy") fed back into Convert.ToDateTime. The only goal of that round trip is to strip the time of day. The parse, though, uses the current culture. Under a month/day culture, a day of 12 or less gets read as the month. A day above 12 makes it throw a FormatException, and then the bill never saves. The comment above the call already admits it needs a dd/MM/yyyy culture. Passing an explicit culture or ParseExact would fix the parse, but DateTime.Now.Date gives the same midnight value with no string step at all. It is simpler, and nothing can fail to parse.

The same pattern for TH_AddDate and TH_ModifyDate turns up in the sibling inward-bill and ASINWARDBILTY forms, so I am making the same swap there. The rest of the project is probably worth a search for that idiom too. The comment here needs rewriting, since it describes the old culture dependency. A test should run the save under a month/day culture such as en-US and under a day/month one. It should check that the stored TH_AddDate equals today at midnight, on days both above and at or below 12.